The combined list that joins two notifying lists cannot be given its two parts, so it never learns when either part gets an item inserted, removed or replaced, or raises a collection-changed notice. It should be built from two such lists and report their changes to its own listeners.

The class holds two readonly fields, first and second, typed as the notifying list interface. That interface promises an item event plus a matching CollectionChanged notice for every insert, removal or replacement. But nothing lets a caller hand in those two lists, and nothing listens to them. Because the fields are readonly, a constructor is the only place to assign them from lists a caller hands in. That is also the natural place to subscribe once to each part's ItemChanged, ItemInserted, ItemRemoved and CollectionChanged. The alternative, re-reading both parts whenever the combined list is asked, would still give listeners no events.

I keep separate First_ and Second_ handlers because the second list's indexes probably need shifting by first.Count before they are raised again. I still need to check that those handlers exist and do that offset. A test should change the second list and assert that the combined list raises ItemInserted and CollectionChanged at the shifted index. It should also assert that a change in the first list comes through at its own index.